Sorting the work-activities list that the mobile app requests does not work when the app sends its own property name as the sort field, because the query expects a view column name. Sorting should accept the mobile property names, as the pre-fill query already does.

Right now the query builds an OrderByTerms from dto.Skip and maxTake, where a Take of 0 means int.MaxValue. It then adds dto.SortField untouched, together with the sort direction. The existing comment says plainly that SortField must already be a column name of this view. The mobile client sends its own property names, though, so a sort on any field whose name differs from the SQL column probably fails or does nothing useful. The pre-fill query avoids this by mapping the name first.

I'll run SortField through GetSQLColumnNameFromMobilePropertyName on the same view class before adding it. That matches the pre-fill query and reuses the view's own mapping instead of adding a second lookup. I still need to check what the mapper returns for an unknown name or an empty SortField, since the raw value used to go straight through. A test should sort by a mobile property name whose column differs and confirm the rows come back ordered by that column, for both directions.